Every concrete Maxline-style settings class has to implement the kinetic timing members, including ones that only read a single time point and have no interval. A minimal absorbance plate settings class for tests should not need this boilerplate. It should get a sensible default of zero instead.

In the settings model base class, TimeIntervalInSeconds and MillisecondPartOfTimeInterval are abstract. Any subclass has to supply them, even when the concept does not apply. A read at a single time point has no interval. The new test class AbsorbancePlateSettings derives from MaxlineSettings and overrides only the kinetic-interval update, settings-type, read-mode, read-type, path-check filter, wavelength and parameter members. It should not have to stub out timing it never uses. I am making both members virtual. The getters return 0, and the setter for TimeIntervalInSeconds ignores the value. Classes that already override them keep working, because override on a virtual is as valid as on an abstract.

One edge case is the silent setter. A subclass that doesn't override it drops any value it is given. That is acceptable when there is no kinetic timing, but callers that expect it to round-trip on such a class still need a look. A test should check that a minimal subclass reports a zero interval and a zero millisecond part.